Catalook product URLs still carry the category segments, so "/ProductId/2/CategoryId/1/Level/a" comes out with the category path instead of the clean product name. Site owners want a provider setting that hides the category for product pages, so that such a URL rewrites to "/Blue-Shirt". This gives short, stable product links no matter which category they were reached from.

The CatalookModuleProvider already shapes product URLs in ChangeFriendlyUrl. It leaves a bare "/ProductId/1" as it is and turns "/ProductId/2/List/0" into "/Blue-Shirt", because the hidden List parameter is dropped and the product's friendly name takes over. A product path that also carries CategoryId and Level has no such handling, so the category information stays in the output. I'll add a hideCategoryForProducts attribute, read from the provider's attributes dictionary in the constructor. When it is "true", ChangeFriendlyUrl strips CategoryId and Level from product paths before building the name. Making it an opt-in attribute keeps existing category-qualified URLs unchanged for sites that rely on them.

Inbound parsing probably has to resolve "/Blue-Shirt" back to the product without a category, and that still needs a look. In the existing test I'll set the attribute and build a fresh provider with the same store context. Then I'll assert that "/ProductId/2/CategoryId/1/Level/a" yields "/Blue-Shirt". The existing assertions run before the flag is set, so they still cover the default behaviour.